When the header circuit count is computed from the scale value, it goes straight into DesignParameters.HeaderCircuitCount without passing through the shared adjustment that other places apply to circuit counts. This happens in three spots. Header calculations can therefore use a count that the rest of the design rejects or adjusts differently. Every assignment of the header circuit count should go through the same adjustment so the results agree.

Right now, in three places, the code calls Holder103.Invoke(DesignParameters.ScaleValue), stores the result in the local circuits, and copies that raw value into DesignParameters.HeaderCircuitCount. Two of these are in the first block, one before the EmbeddedDataReader reads and one after them. The third is in the later block just before HeaderDensity is set from FluidDensity. None of them apply the existing adjustment in InstanceHolder1234.Apply, which takes the count by reference. My plan is to route all three assignments through Apply(ref circuits) and store its return value. Passing by ref means the local circuits can also be updated. That matters if later code in these methods reads circuits and not the property, which I still need to check.

I don't want to add a separate clamp or rounding step inline, because the helper already holds that rule and a second copy could drift. Since Apply may change circuits, I'll check what it does with edge values such as zero or negative counts coming out of Holder103. The repeated call after the embedded reads must also stay consistent. A test should run each path with a scale value whose raw count Apply changes. It should then assert that HeaderCircuitCount equals the adjusted value and not the raw one, in both blocks.